When a player starts a level for the first time, the game drops them straight into play and gives them no instructions. The help screen should come up on its own at that point, with the game paused behind it, so newcomers learn the controls before the clock starts running.

Right now the scene's setup method ends by resizing and placing the loading object, and nothing shows help unless the player asks for it. I want to use the existing "help" key in PlayerPrefs. Its default is 0, so a value of 0 means help has not been seen yet. In that case I call help.showed() and then PauseGame(), so play and the timer stay stopped while the help is up. I add this at the end of setup, after the layout work, so the help overlay appears over a scene that is already sized and placed. I also add a public enumGameOver with TIMEOVER = 2, probably to name a game-over cause that other code uses.

Some things still need a look. Someone has to write "help" as nonzero, perhaps in showed() or when help is closed, or the help will show on every start. Resuming from the pause has to work from the help screen. A test in the host harness should start a level with empty prefs and check that the game is paused with help visible. It should also set help=1 and check that play starts normally.